Ranking rows show the player's own rank as "2th", because the label glues the number to a one-size-fits-all "th" suffix from the game-data string table. The rank should read naturally, for example "2 place". The first ranker should still show as "1st". Neither label should depend on those two string-table entries being present.

Today this test seeds "FirstRank" → "1st" and "rankRanking" → "th" in gameDataString, along with "rankFloor" and "rankTypeScore". It then asserts that userRankLabel reads "2th". That assertion locks in the bug: the label is built from the rank number plus a fixed suffix, so ranks such as 2 and 3 come out wrong. The first-ranker label also leans on the seeded "FirstRank" text. The UI code that produces these labels needs its own change, which I still have to look at. Swapping the suffix entry for a smarter one would not help, because one suffix cannot cover 2nd, 3rd and 11th. So I want a rank format that does not come from those keys.

Here I stop seeding "FirstRank" and "rankRanking" but keep "rankFloor" and "rankTypeScore", since the tier-dungeon rows still use them. I expect "2 place" for the user rank. I keep the check that firstRankerNameLabel ends with "1st[-] bob", where the "[-]" is probably a markup close tag. The social dungeon-ranking test gets the same treatment. Together these tests pin down that both labels render correctly without those string entries.